The new theme-activity handlers need per-role helpers on a Theme entity, and today there are none. This covers reading the current round's tier and task configs, finding the first tier or task not yet claimed, checking whether progress meets a condition, adding to tier or task progress, and removing a theme from a role. Without these helpers every handler would read config categories and progress counters directly and repeat loop and null-handling logic. The wanted result is one small set of Theme and Role helpers. They should behave the same way for all theme types, including the ranked same-type task theme.

Right now this helper class for Theme only has a few checks: an expiry-style predicate that ends in `return true` / `return false`, and `GetQuantity`. Everything else a handler needs has to be worked out at each call site. That includes which `ThemeConfig` applies to the role's current round (`self.Loops`), which task configs belong to the theme, and whether a tier's condition is met. The new `AThemeHandler` and its subclasses, such as `Theme_RankHomoTask`, are about to call into the Theme entity heavily. For example, `Theme_RankHomoTask` walks `theme.GetTasks()`, compares `ProgValue` against `taskConfig.Cond` and bumps progress with `AddProgressValue`. Those calls need a stable home.

I'll add thin extension methods that route through the existing `GetCategory()` and `GetTaskCategory()` accessors. Tier lookups (`GetConfigs`, `GetConfig`, `GetFirstConfig`, `GetMaxNo`) always pass `self.Loops`, so callers can't accidentally read a different round's table. Task lookups go straight to the task category, because tasks aren't keyed by loop here. I'm keeping these on the entity instead of the handler base class. Role-side code that has only a `Theme` in hand can use them too, and they mirror how `IsBonused`/`IsTaskBonused` are already called on the theme.

Edge cases drive most of the details. A category can be missing, so every accessor uses `?.`. The integer ones fall back to 0 through `?? 0`, which lets `GetMaxNo` and `GetMaxTaskId` feed loop bounds safely. `FirstUnBonus` and `FirstUnBonusTask` scan from 1 to `maxNo` inclusive and return 0 when everything is claimed, so 0 means "nothing left". `IsFinish` and `IsTaskFinish` return false when the config is absent rather than throwing. Otherwise they compare with `>=` against `Cond`. `AddProgress` treats `no == 0` as the overall `ProgValue` and any other number as a per-tier counter in `ProgFragValue`. Task progress is read and written through `Theme.TaskProgValue` with the theme passed in. I'm not sure why the task counter is reached through the type and the tier counter through the instance. That's worth a look before others rely on it. `IsOpening` simply negates `IsExpired`. Whether a not-yet-started theme can exist on a role at all also needs checking against how the handler creates and syncs themes.

`RemoveTheme` lives here as a `Role` extension that removes by `theme.Index` from `Themes`. The handlers set `Index = ID.ToString()` and look themes up with `role.GetTheme(Index)`, so removal keys on the same string. I still need to confirm that `IsTaskBonused`, `SetTaskBonused` and the category accessors exist with the signatures used. The handler classes and `ThemeComponent` registration also have to compile against these names.

Tests should pin down several behaviours. `FirstUnBonus` should return the lowest unclaimed tier and 0 once all tiers are claimed. `IsFinish` should be true exactly at `Cond` and false just below it, and false for an unknown tier. `AddProgress(0, n)` should change only `ProgValue`, while a non-zero tier should change only its fragment counter. Tier configs should follow `Loops` when the round changes, and `GetMaxNo`/`GetMaxTaskId` should be 0 when the category is missing. `RemoveTheme` should drop exactly the theme with the given index.